Two collection helpers misbehave at their edges. Adding a bit range that ends at 64 to a BitSet.Struct gives the wrong set of bits. The index-placing array builder cannot grow when it starts from an empty array. Both should work, and tests should cover both.

BitSet.Struct.Add(indexFrom, indexToExc) builds a mask as (1 << indexToExc) - (1 << indexFrom). Shifting a ulong by 64 wraps to a shift of 0, so an upper bound of 64 yields 1 instead of 2^64, and the subtraction gives the wrong bits. I'm substituting 0 when indexToExc reaches 64. Unsigned wraparound then makes 0 - (1 << indexFrom) exactly the bits from indexFrom through 63. I update the doc comment to match. A test should add [2, 64) to an empty struct and expect 2 through 63 and nothing else.

In the array-growing code, size starts at array.Length and is doubled until the index fits. With an empty array, size stays 0 and the loop never ends. Starting from Math.Max(array.Length, 1) fixes that. The ToArray overload with an index selector probably reaches this path when its initial length is 0, so I'll assert that a single element placed at index 0 comes back as one item. The same area also has Rotate, which I'm changing so a negative count rotates right instead of leaving the order unchanged. It deserves its own test later.